When a star or quad catalog file is missing but its directory exists, the loaders crash with an unhandled exception. They should instead report "Could not find the file!" and return an empty result, as they already do when the directory is missing. This lets callers continue gracefully.

Both loaders in this namespace, the one returning Star[] and the one returning Quad[], open the file inside a try block. The only catch handles DirectoryNotFoundException, which prints "Could not find the file!" and returns an empty array. A path whose folder exists but whose file does not throws FileNotFoundException instead. Nothing catches it, so it propagates out of the loader. Catching IOException would be broader, but it would also hide unrelated read failures behind a misleading "not found" message. So I'll add a second catch for FileNotFoundException that has the same message and the same empty return as the existing one.

The same pattern appears in the image loader and in the NexAlign2PC readers, so those get the same treatment. Tests should cover a missing file in an existing directory, which should yield an empty Star[] and an empty Quad[]. They should also confirm that the missing-directory behavior stays the same.